Some channel frequencies typed into the editor are saved one step too low. Take 446.00625: multiplying the double by 100000 can land just below the whole number, so the stored BCD bytes say 446.00624. This hits receive and transmit frequencies in both the channel form and the grid editor. Any value the user enters at 10 Hz resolution should be stored exactly as typed, so the radio tunes to the intended frequency.

Wherever a frequency is written into ShareData.DataList, the code does iValue = (int)(d * 100000). Each decimal pair of that integer is then printed and reparsed as hex to fill four BCD bytes. The (int) cast truncates toward zero. Many decimal frequencies have no exact binary form, so the product can come out as something like 44600624.999… and drop to 44600624. The comment even says "truncated", so this behaviour is written down but it is still the bug. I want to use Math.Round(d * 100000) before the cast, and update the comment to say "rounded". I'll keep the rest of the BCD split, the hex reparse and the byte offsets as they are.

This appears in three places here: the RX write, the TX write in the branch that also sets txtTxFreq, and the later TX write near where cmbEncode is set to "无". The grid editor has the same three spots using num = (int)(num2 * 100000.0), and all of them need fixing, or the two editors would disagree. Math.Round defaults to banker's rounding, but inputs are at most 5 decimals, so a real half-step should not occur. Any other place that converts a frequency to an integer probably needs a check too. A test should store 446.00625 and 146.52 and assert the bytes 0x25,0x06,0x60,0x44 and 0x00,0x20,0x65,0x14, and also cover a value that used to round down.